This file still imports the RalbeFen.Core.Extensions and RalbeFen.Utils.Extensions namespaces. The extension methods it uses now come from another namespace, so those imports are stale. The wanted result is a file that imports only what it uses, so the build stays clean across the wider namespace reorganisation.

The file pulls in RalbeFen.Core.Extensions and RalbeFen.Utils.Extensions next to the Core enums, models and Discover view-model namespaces. Elsewhere in the project, files are dropping RalbeFen.Core.Extensions and picking up RalbeFen.Core.Utils.Extensions instead. Some also add an alias such as IPlatformUtils where a type name became ambiguous. That makes me think the extension helpers have moved. Here, nothing in the file seems to need either of the two old namespaces any more, so the fix is to delete those two usings rather than swap them for a new one.

Before I drop them, I still need to check every extension call in the file. Any helper it actually uses, such as a collection helper like ReplaceWith, must still resolve through namespaces the file keeps. If one doesn't, I'll add RalbeFen.Core.Utils.Extensions the way the other files do. There is no runtime behaviour to test here. The real check is that the project compiles without unresolved references and without new ambiguity warnings.